Seeking by slider lands one frame too early at frame boundaries. At 12 FPS, frame 1 starts at 83 ms (truncated), yet putting the slider at 83 ms still shows frame 0. The slider time should select the frame whose truncated start time it reaches.

Right now SeekToSliderValue multiplies the slider's millisecond value by mProject.FPS, divides by 1000 and truncates. Frame start times are fractional (frame k starts at k*1000/FPS ms), so the truncated start of frame 1 at 12 FPS is 83 ms. But 83*12/1000 is 0.996, which truncates to 0. The same happens at 2083 ms, which gives 24 even though frame 25's truncated start is 2083. The mismatch comes from comparing an integer slider position against exact fractional boundaries.

I want the largest k where floor(k*1000/FPS) is at most t. That holds exactly when k*1000 < (t+1)*FPS, so k = ((t+1)*FPS − 1) / 1000 in integer division. I compute the integer timeValue first, then derive the index from it, using a long so (t+1)*FPS cannot overflow. This is exact only if FPS is an integer, which it probably is, though the type needs a look. t = 0 still gives 0. Tests should pin 82 ms → 0, 83 ms → 1 and 2083 ms → 25 at 12 FPS, and should check that the empty-list early return still leaves things unchanged.